A few driving problems need fixing. When a second gameplay car spawns, the old one is destroyed, but the new car never becomes the player car. Switching cameras can leave the view blank when the switch lands back on the camera already in use. Braking should take effect on the very next frame.

In CarMovement's setup, when playerCar is already set to a different car, the old car's game object is destroyed but playerCar is not updated. Code that reads CarMovement.playerCar then points at a destroyed object. The fix is to assign playerCar to this right after the Destroy. I'll extend the reverse-drive test: build a second car with SceneBuilders.BuildCar(true), activate it, wait a frame, and assert that Car is the new CarMovement. I'll also check that the reverse motorTorque of -400 still holds on the new car.

In CarCameras, the switch activates activeCam and then deactivates prevCam. If both are the same camera, it ends up switched off. Deactivating prevCam first and activating activeCam second fixes that. The camera test can cover it by removing an entry from cams.cameras, clicking the camera button, and asserting that the active camera's object is still active. The brake assertion should hold after one frame instead of two. It probably depends on input handling elsewhere, which I still need to check.